The vector styling component in DisplayComponents.Analysis does not build against the current input-adder API. Its input declarations pass a named argument the adder methods no longer accept.

Its inputs are also wrong in intent. Anchors, Style, Weights, Gradient and Function are all described as optional, yet each is declared as required. The component should solve when only the vectors are supplied, as the descriptions promise. It should still insist on the Vectors input.

This matters because users wire up just the vectors and expect a styled preview. Strict inputs would block the solve or flag missing data on inputs the user was told they could leave empty.

Every input in AddInputs passes `optionality:Requirement.MustExist`. The input adders, including the ModularInputAdder's hidden-input methods, name that parameter `requirement`, so the named argument needs renaming throughout. Renaming alone would keep a second problem. Every input would still be MustExist, although five of the six describe themselves as optional. I'll keep MustExist for Vectors, since nothing can be drawn without them. Anchors, Style, Weights, Gradient and Function become Requirement.MayBeMissing, matching how related components such as the curvature graph's Range and LimitFunction's limits declare optional inputs.

Style is added through AddHiddenEnum<ArrowStyle> with no initial value. That relies on a ModularInputAdder overload that offers the enum members as presets but holds no data. It is being introduced alongside this, so Style can now legitimately be empty. The solve method therefore probably needs its own fallback arrow style when Style has no data, and I still need to check that it has one. Gradient and Function keep their Set defaults, Matter with automatic limits and the identity function. With MayBeMissing a user can still clear them, so the solve should tolerate their absence rather than dereference a missing value. Anchors is the subtle case. Its description says that without anchors the incoming vectors must already carry them. I need to confirm the solve enforces this, either with a clear message or by skipping unanchored vectors. Weights is twig access and may be missing entirely, so a default line weight must apply.

A test should pin down that the component solves with only Vectors connected and Anchors cleared, provided the vectors are anchored. It should check that clearing Style, Weights, Gradient or Function still yields output using defaults. It should also check that an empty Vectors input is still reported as missing data.